Loading a level means passing the same string twice, as in Hooking.LoadLevel(new("Next", "Next")) and new(words[1], words[1]). Every caller passes one value twice, which is noisy and can drift. A LevelInfo should be buildable from a single value.

Right now LevelInfo is built with two arguments, and every call site I know of passes the same string in both places. That holds for the two JobTests cases, "Next" and "Next", and for the console's "level" command, which passes words[1] twice. The second argument is probably a display name or title that falls back to the barcode in practice. Keeping both arguments pushes that duplication onto every caller. I would rather make LevelInfo take only the barcode and drop or derive the other field inside the type. I would not add a defaulted optional parameter, because it keeps an argument no caller sets differently.

Before I make the change, I need to find everything that reads the second field, such as the OnLevelLoading subscribers and anything logging the level name, and check that none of it needs a value different from the barcode. Then every constructor call gets updated, including these tests and the console tool. The existing tests already cover the behaviour that matters. Firing during OnLevelLoading must leave Game.Lines empty after a frame. A level load must clear the lines, and firing again afterwards must fill them. Both should pass unchanged with the single-argument form.